The footballer position enum is named with a single letter, `A.u`. That tells readers nothing, and it makes signatures like `SetInfomation(..., A.u fbType)` hard to understand. The enum should carry a descriptive name everywhere it is used, and its values and behaviour should stay exactly the same.

Right now `SetInfomation` takes the footballer type as `A.u` and compares it to `A.u.FB_GOALKEEPER` to pick the goalkeeper body texture and `PlayerType.GoalKeeper`. Any other value is treated as a field player. The enum's own doc comment says it is the footballer position from the master `position_id`. So I'm renaming the type to `FootballerPosition` in namespace `A` and leaving its members alone (NONE, FW, FB_GOALKEEPER, GK and so on). Keeping the members avoids touching the master-data mapping and the numeric casts to `PositionId`.

This is a rename, so every reference has to move in the same change or the build breaks. That covers `CommonFootballerData.position_id` and its constructor, the subclasses' constructors, `UserData.UniformFor`, the `EnumMasterList` const, the `TeamManager`, `MatchScene` and `PlayerAbilityAllocator` checks, the `SetPositionImage` overload, the cast in `ProfileInfo`, and the `POS` using alias. I'd rather rename outright than keep a forwarding alias, so the meaningless name doesn't linger. I still need to check any JSON or reflection that goes by the type name. A test should confirm that goalkeeper and field positions still select the same textures and uniforms.